The shared client code still sits under the Alsaren.vCloud.Common.Client.Shared namespace, and that "Shared" segment is no longer wanted. Every plugin view model, including the community AddFriendsPageViewModel, declares and imports types through the longer path. Some call sites also have to spell out vCloud.Common.Client.Shared.Language.Translators in full just to reach the translation keys. The code should live under Alsaren.vCloud.Common.Client, and references should follow it, so that the namespace matches the intended layout and names stay short. The page's behaviour and its button labels must not change.

Right now this view model lives in Alsaren.vCloud.Common.Client.Shared.Plugins.Community.ViewModels. It pulls in about fifteen Shared sub-namespaces: Common, Common.Commands, Common.Interfaces, Common.Utilities, Common.ViewModels, Managers and several of its children, and the Community, Friends, Group and Setting plugin namespaces. In the constructor, the add and message button commands take their labels from nameof expressions. Those expressions use the fully spelled path vCloud.Common.Client.Shared.Language.Translators.ApplyFriend, with the same form for ApplyGroup and SendMessage.

The need is a namespace rename. The "Shared" segment is being removed from the whole client tree, and other view models are moving the same way, among them the Account edit-profile page, the ChatTabCellViewModel, the LiveUS LivePageViewModel and the AssignTerminal pages. A file left on the old name would either fail to resolve the moved types or sit apart from its neighbours. So I change this file's namespace to Alsaren.vCloud.Common.Client.Plugins.Community.ViewModels. I also point each Shared using at the same path with the segment dropped, and I keep the set of imported namespaces the same. Usings that never had the segment stay untouched, such as the IUS ones, ClientEntities.Data, Protocol.Attributes.Trans and IUS.Common.Client.Views.

For the translator references I could keep a long qualified form. But vCloud.Common.Client.Shared.Language would no longer exist, so that path has to change anyway. Once the file sits inside Alsaren.vCloud.Common.Client.Plugins.Community.ViewModels, an unqualified Language.Translators should resolve by walking outward to Alsaren.vCloud.Common.Client.Language. That assumes Language has moved to that namespace, which I still need to confirm in the language project. It also assumes no nearer namespace or type called Language shadows it, for example under Plugins.Community or among the imported namespaces. If there is a clash, I fall back to a fully qualified name.

Because nameof only yields the final identifier, the strings passed to ButtonCommand stay "ApplyFriend", "ApplyGroup" and "SendMessage". The labels cannot shift even though the qualifier changes. StartGroupChatCommand deliberately reuses the SendMessage label, as the comment beside it says, and that stays as is.

Beyond this file, every file declaring or importing a Shared namespace has to move together. That includes XAML or other markup that maps CLR namespaces by string, and any reflection, assembly-attribute or plugin-registration code that names types by full namespace string. Those would not break at compile time, so they need a separate search for "Client.Shared". I also need to check for collisions, now that Alsaren.vCloud.Common.Client contains a child namespace named Common. Code written as Common.X inside the client tree could bind differently than before.

Verification is mostly a clean build with no leftover references to the Shared namespace. A useful test pins the command labels: the add-friend, add-group, send-message and start-group-chat commands on AddFriendsPageViewModel should still carry the ApplyFriend, ApplyGroup and SendMessage keys. A second test resolves a view model by its new full type name, to catch string-based lookups that were missed.